When a small maximum key length is configured (30 characters or fewer), the sizing information derives a zero or negative character count. Layout sizing breaks as a result. Short limits should still yield a sensible, positive width instead of a nonsensical one.

The sizing information is built once and then cached in pSizingInformation. Its width argument is MaxKeyLength.Value - 30 when MaxKeyLength has a value, and 50 otherwise. The 30 is an experimental guess at how long an automatically included prefix might be. The subtraction has no guard. A MaxKeyLength of exactly 30 gives zero, and anything below 30 goes negative. That value then feeds into SizingInformation, which probably uses it as a character count. With zero or a negative number the computed sizes are likely zero or invalid.

I only want to subtract the prefix allowance when MaxKeyLength.Value is strictly greater than 30. Otherwise I use the configured value unchanged. Clamping to 1 or to 0 would be another option, but a short limit most likely means no prefix is expected, so keeping the user's own number seems closer to intent. At exactly 30 the raw value 30 is used rather than 0. The fallback of 50 and the MaxLines handling stay as they are. Tests should cover MaxKeyLength null (50), 31 (1), 30 (30), 10 (10), and 0, which still passes through as 0. That last case may need a further look.